The parameter class for the action-centered subsystem has a private read-only flag, `isG`, that records whether an instance is the global parameter set or one bound to a subsystem. The name is too cryptic. Every setter that starts or stops learning, deletion or action-potential threads, or syncs rule-set refinement flags, branches on it. Readers have to find the constructor to learn what it means. I want this flag to have a descriptive name that says it marks the global instance, so the thread-control logic reads clearly. The behaviour must stay exactly the same.

The parameters class keeps a private read-only boolean, `isG`. Its constructor takes an optional `isGlobal` argument and stores it in `isG`. Almost every setter with side effects then guards on `!isG`. That covers the subsystem assignment setter and the learning flags: PERFORM_RULE_EXTRACTION's backing field `extract`, `learnBL`, `learnTD`, `refineRER` and `refineIRL`. It also covers the deletion flag backed by `doDel` and the action-potential flag backed by `useAP`. A global instance only stores the value. A non-global instance with a non-null `acs` also calls StartLThreads, KillLThreads, the deletion-thread start or kill, StartAPThreads, or writes `HandleRefinement` on `acs.rers` or `acs.irls`.

The trouble is only readability. "isG" says nothing on its own, and the guards are already dense, for example `!isG && value != false && (!PERFORM_LEARNING && acs != null)`. The constructor parameter already uses the clear name `isGlobal`, so the field should match it. Then a reader sees at once that these conditions mean "not the global instance".

I see two ways to do it. One is to keep the field and add a read-only property with a clear name. The other is to rename the field itself. A property would leave two names for one fact and would not remove the cryptic one, so I am renaming the field to `isGlobal`. Because the constructor parameter has the same name, its assignment must become `this.isGlobal = isGlobal`. Without the `this.` qualifier the parameter shadows the field, and the line assigns the parameter to itself. The field would then stay false for every instance, and global instances would start spawning threads. That is the one place where this rename can silently change behaviour, so I need to get it right. The field is read-only and private, so nothing outside the partial class can depend on its name. I still need to check the other partial declarations of `ActionCenteredSubsystemParameters` for any reference to `isG`. A compile will flag any I miss.

Every other use is a straight textual swap inside the setters. I leave the conditions exactly as they are, including the quirks. The learning setters call KillLThreads after every write that leaves PERFORM_LEARNING false, even when nothing was on before. The deletion setter starts or kills deletion threads only when `value != doDel`. The refinement setters write HandleRefinement before the backing field. The surrounding comments describe those rules and still hold after the rename, so they need no edits.

This is a pure rename, so the behaviour must not change. I also won't use it to "tidy" the guards, for example by simplifying `value != false`. That would turn a no-risk refactor into one that needs separate review.

Tests should cover the constructor assignment, since that is the only real risk. A global instance, built with the constructor's `isGlobal` argument set to true, should do nothing when its subsystem setter or a learning flag is written. A default, non-global instance attached to a subsystem should still start learning threads when the first learning flag turns on and kill them when the last turns off. It should also still mirror `refineRER` and `refineIRL` into the rule sets' HandleRefinement. If such tests already exist, they should pass unchanged.